Undoing a layer change or a game-object replacement in the editor's undo handler sometimes acts on the wrong operation. The branches read the undo manager's last action instead of the operation being dispatched. Every undo branch should act on that same operation, so undo stays consistent.

The dispatch method works with a local `op`. The nav-grid branch checks and casts `op`. The layer-change and replace-game-object branches instead test and cast `undoManager.LastActionToUndo`. If `op` is ever something other than the manager's current last action, those two branches use the wrong object. That can happen when the method is called with a specific operation, or when `LastActionToUndo` has already moved on by the time the branch runs. The type test could then fail and skip the undo, or the `as` cast could hand `UndoLayerChange` or `UndoReplace` a mismatched or null object.

The fix is to make the last two branches test and cast `op`, matching the nav-grid branch. That keeps one source of truth per call. The other option, re-reading the manager in each branch, is exactly what causes the inconsistency. Nothing else in the file needs to change for this, though callers may be worth a look.

A test should undo a layer change and a replacement and confirm each handler gets the same instance that was passed in, not whatever the manager currently reports.